Two faults in the scheduler's timer handling need fixing. A monthly schedule whose next firing is more than about 24.8 days away cannot be armed, because the timer does not accept that long an interval. Also, calling ScheduleStop in the half-second pause that follows a firing has no effect: the scheduler re-arms itself and fires again. A monthly schedule should stay armed and fire only at its real target time, and a stop made at any moment should hold.

After each firing, _timer_Elapsed raises SchedulerFired and stops the timer. It then checks _isStart, sleeps 500 ms so that "now" moves past the target time, and calls SetTimer. Because _isStart is checked before the sleep, a ScheduleStop during the pause is overwritten by SetTimer. The arming code sets _timer.Interval straight from GetNextInterval(). The timer accepts at most Int32.MaxValue ms, so a monthly target 28 or more days away, which is past that limit, cannot be armed.

For the long interval, I clamp it to Int32.MaxValue and keep a _isShort flag. When the clamped interval elapses, the handler raises nothing, skips the pause, and re-arms, so GetNextInterval is computed again from the current time. The remaining gap keeps shrinking until it fits. Chaining several timers or keeping a separate due-time field would also work, but re-arming through the path that already exists is smaller. For the stop race, I make the sleep come first and then read _isStart inside lock(_timer), and ScheduleStop takes the same lock. A stop then either happens before the check and wins, or happens after SetTimer and stops the new arming. The existing comment notes that a slow handler can still overlap the next Elapsed. That overlap stays as it is.

Tests: the existing stop test should now call ScheduleStop about 100 ms after the first firing, inside the pause, and assert that only one firing happens over the next second or more. A new test arms ScheduleMonthly on today's day at midnight, which has already passed. It checks through reflection that the timer is enabled, invokes _timer_Elapsed directly, and asserts that the timer is still enabled and nothing was raised.